Several small bugs in the game controller. Holding N for debug reload restarts the level on every frame, not once per press. After a player finishes a level through the pipe, power-ups carry into every later reload, because the "passed the level" state is never cleared. Troll levels do not start with that level's saved lives. Lives are saved against the wrong stored value. The second background layer never scrolls. A level code that is too short or not numeric in the level box throws an error. All of these should behave sensibly.

The reload path in both level-creation methods has a flag mistake. `QuaMan` marks that the player reached the next level by passing the previous one, so it should only affect that one transition. The code sets `QuaMan = false` only inside `if (!QuaMan)`, where it is already false, so that assignment does nothing. Once the player goes through the pipe, `QuaMan` stays true for good. Every later reload skips setting `Player.IsChild = true` and `CanAttack = false`, so the player keeps power-ups on plain restarts. I'll move the reset after the conditional in both places. That way the flag is still read for this one transition and cleared afterward. The N key makes this worse: `Input.GetKey` fires on every frame the key is held, so one press reloads many times. `GetKeyDown` gives one reload per press.

The troll-lives bookkeeping has two separate faults. `SaveTrollLive` writes to `"TrollLive" + CurLevel` but reads the bare `"TrollLive"` key. That key is probably never written, so the count resets each time. I'll read the same per-level key, defaulting to 3, the same default I'll use for loading. When a troll level is chosen, `Life` is never loaded from that key before `CreateTrollLevel(level)`, so I'll set it there from `"TrollLive" + level`.

In the camera-follow code, the parallax line for the 0.02 factor moves `bg1` a second time. It was clearly meant to move `bg2`, so the far layer currently doesn't move and the near one moves too fast. For the level-code input, the code reads `mapText[0]` and `mapText[1]` and passes them to `Convert.ToInt32`. Input shorter than two characters throws an index error, and a non-digit throws a format error. Returning early when either check fails is the least intrusive fix. I could use `int.TryParse` instead, but the format is two single digits, so checking with `char.IsDigit` fits better. Extra trailing characters are still ignored, as before.

For tests, I'll extend the existing play test that goes through the pipe into 1-2 and checks `BatTu` expiring. After that, I press N, wait briefly, and assert that `Player.IsChild` is true and `CanAttack` is false. That pins both the `QuaMan` reset and the single reload. Troll lives and input validation could get their own tests later.